When a bar shape has a fill floor and a horizontal gradient whose ramp sits inside the fill, the bar still draws from its left edge and ignores the floor. The part below the floor should stay empty, as it already does for other bar fills.

In ShapeGraphic, the gradient-follows-fill path draws two bands. The first starts at float.NegativeInfinity, while the second runs from the ramp split to BarRightX(). Because of this, _floor is never consulted on this path. The code just below it already clamps the start by the floor as a fraction of the full length. I want the same meaning here, so I compute floorX as l plus (_rect.xMax − l) times _floor. When there is no floor, floorX falls back to negative infinity, which keeps unfloored bars as they are. I pass floorX as the start of the first band and flip that band's third flag to true. I still need to confirm that this matches how the floored path marks its clamped start. The second band must start at Mathf.Max(split, floorX). Otherwise a floor past the split would let the ramp band leak below it. In that case the first band's start lies beyond its end, so I need to check that BarBand emits nothing for it.

The test builds an 80 by 40 Bar centred at zero, so x runs from −40 to 40. It sets FillFloor to 0.75, a horizontal gradient that follows the fill, and GradientRamp to 0.5. The test then asserts that vertices exist and that none lie left of x = 20, with a small tolerance.